The "NotificationCleared" message name is typed as a raw string literal in the page that subscribes to it, and probably also wherever it is sent. A typo on either side would make the page silently stop reloading data when a notification is cleared. Every sender and subscriber should use one shared definition of the name, so that they cannot drift apart.

Right now this page subscribes to MessagingCenter in its appearing handler with the literal "NotificationCleared", with string.Empty as the subscriber object, and calls _viewModel.LoadData() when the message arrives. OnDisappearing unsubscribes with the same literal. Subscribe and Unsubscribe must agree exactly on the name, and so must whatever sends the message. Nothing checks that, and a mismatch compiles cleanly. I'm moving the name into a shared constant, Constants.NotificationCleared in Ralmefen.DNA.Common, and importing that namespace here. This fits the wider cleanup where endpoint paths move into CommonAppSettings and websocket message types into WssConstants.

The constant's value must stay "NotificationCleared". Any sender I haven't converted yet still uses the literal and has to keep matching. I still need to find the publishing side and switch it to the constant too. The sender type string and the string.Empty subscriber stay as they are. A test should check that a message sent under the constant name triggers LoadData while the page is visible, and that after OnDisappearing it no longer does.